The helpers here that make working copies of the current document settings and of the application data hand back only the generic base types. Callers that need WinSkatt-specific members must cast the result. The copies should come back already typed as the WinSkatt settings and app-data classes.

Both helpers follow the same pattern. They serialize the live object through GetAsSaveList and GetSaveInfoFromSaveList, parse it back with GetLoadListFromSaveInfo, build a fresh WinSkattDocSettings or WinSkattAppData, fill it through FromSaveList, clear the load list and return it. The object created is always the concrete WinSkatt class. However, the locals are declared as DocSettings and AppData, so the static type is lost right where it is known. That leaves callers casting with "as" and then having to think about null.

I am going to declare the locals with the concrete types so the methods can return WinSkattDocSettings and WinSkattAppData directly. Adding a cast at each call site would only spread the problem around. Narrowing the return type probably affects call sites elsewhere. Any override or interface contract that fixes these signatures still needs a look, and redundant casts at callers can go. A test should check that each copy comes back as the concrete type, matches the source after the round trip, and is a separate instance from the live object.